In the Welririx.Misc grid-refresh handlers, two branches copy the first table of the result DataSet into a throwaway local just to pass it once to the grid. This adds clutter. Pass the table straight through, and keep behavior identical: clear, then append, then queue the command.

In both refresh branches of this file, the code checks ds.Tables.Count > 0. It then assigns ds.Tables[0] to a local DataTable dt that nothing else uses. After that it sets modGrid.ClearFirst = true, calls modGrid.AppendRows(dt), and adds modGrid through VContext.Page.AddCommand. The local exists only to be passed once, so I inline ds.Tables[0] into the AppendRows call and drop the declaration and its blank line. The Count guard stays, so indexing [0] is still protected. The order of setting ClearFirst, appending and queuing the command does not change. The sibling handlers in the same namespace get the same edit, so the pattern stays uniform.

This is purely cosmetic, so there is no new edge case. Indexing the table collection directly in the call is the only difference, and it is harmless. A test should confirm that a refresh with a non-empty DataSet still replaces the client rows. It should also confirm that an empty DataSet still adds no grid command.